Contact view models compare server error numbers against bare literals such as 20001 and 20002 to decide between accept-failed, decline-failed and user-not-found errors. These magic numbers are hard to read and easy to get out of sync across screens. They should refer to named, shared API error codes instead.

In this contacts view model, the accept and decline error handlers catch a server exception and delete the pending contact request if there is one. They then check ex.ServerError.ErrorNumber against 20001 for accept or 20002 for decline. A match raises ContactAcceptFailedException or ContactDeclineFailedException, and anything else falls back to UserNotFoundException. The same literals are repeated in the messages and members view models, and the animals view model uses 10404 and 13001, in one place with only a comment to explain them. So one wrong digit in any of these files would send the user the wrong error, and nothing would flag it.

I'll compare against the CommonApiErrors members cast to int instead. I won't switch ErrorNumber to the enum type, because that would ripple into the server error model. The enum values have to match the old literals exactly, otherwise the mapping changes without anyone noticing. The other view models need the same replacement. A test should check that 20001 and 20002 still map to the accept and decline exceptions, and that any other code still produces UserNotFoundException.